Three column-layout overrides in the FATCA 739 Excel exchange code store the result of shiftLeft1 in a throwaway local and then return it. Each should return the shifted layout directly, with the same behaviour. This removes needless noise from these small methods and makes them easier to read.

Right now setPartIndividual, setAPartOrganization and setPartGroupped each call the matching base method and pass the result to shiftLeft1. They assign that to a local named rtype and return it on the next line. The local adds nothing: it is never inspected, changed or logged. Each method can simply return shiftLeft1(base.…()), and the ColRefDBType[] it hands back stays the same. The other choice would be to fold the shift into a shared helper or into the base class. That would change the structure and could affect other subclasses, so I keep this a local cleanup. setPartIndividual is declared protected virtual while the other two are overrides, and I leave those modifiers as they are.

There are no edge cases, since evaluation order and return values are identical. Any test should check only that each method still returns the base layout shifted left by one column, the same as before.